The enemy code reads awkwardly. Delegates are wrapped in explicit System.Action constructors, there are redundant casts, and locals have generic names like "entity" and "val". This makes the speed-scaling and collision setup harder to follow than it should be. The enemy base class, and the shooters, chargers and bullets that share its patterns, should read as idiomatic C#. Behaviour must not change.

The base enemy constructor registers a Hittable and a PlayerCollider. It wraps OnHit and OnCollide in explicit new System.Action<…> instances. Method group conversion produces the same delegate, so I can pass this.OnHit and this.OnCollide directly. GetSpeedMultiplier looks up the Player through the Tracker and returns 1 when there is none. Otherwise it clamps the squared distance between 160000 and 4000000 and lerps from 1 to 8 across the 3840000 span. The logic is fine, but "entity" and "val" hide intent. Renaming them to player and distanceSqr makes the existing squared-distance comments line up with the names. I'm deliberately not switching to a real square root. That would change the curve of the multiplier.

The same cleanup applies across the related enemies. Delegate wrappers on Alarm.Set and tween callbacks go. Double casts into Math.Sin and Math.Atan2 go, as do float casts on scaleX. The timer increment gets folded into one post-increment. Trailing yield breaks after RemoveSelf are dropped. I need to check that each of those coroutines still has a yield elsewhere so it stays an iterator. Tests should pin the multiplier at 1 within 400 units, 8 beyond 2000, and 1 with no player.